The occupancy test class builds its small three-room fixture with more ceremony than it needs. Each room type is saved with a base price, a standard guest count and a maximum guest count. Each room is explicitly marked as open for sale. Every reservation helper call creates a fresh guest record named Ali Veli. None of this bears on the occupancy figures being checked, which use per-stay amounts entered by hand. I want the fixture trimmed so a reader sees only the data that matters to the occupancy calculation, while the expected results stay the same.

The `Doluluk` fixture sets up two room types through `Tip` and three rooms through `Oda`. It books stays through `Rez`, which passes `fiyat_elle` = 1 and an explicit `tutar`, so the amounts come from the test and not from the type's `baz_fiyat`. The occupancy numbers from `Op.DolulukHesap` depend on rooms, dates, amounts and the reservation `durum`. The type's pricing and capacity fields probably play no part. `Rez` also calls `app.Kaydet("misafir", ...)` inline for every booking, so the database fills with identical guests for no reason.

I'll save one guest in the constructor, before the types and rooms are created, keep its id in a readonly `misafir` field next to `tipA` and `tipB`, and have `Rez` reuse it. In `Tip` I drop `baz_fiyat`, `standart_kisi` and `max_kisi` and keep only `ad`. In `Oda` I drop `satisa_acik`. The other test classes are getting the same kind of cleanup, so this one should match. Instead of removing the fields I could move them into a shared helper, but that hides the setup and doesn't tell the reader they are irrelevant.

The risk is hidden dependencies. If saving an `oda_tipi` without `max_kisi` fails validation, or if `satisa_acik` has no default and unsold rooms leave the occupancy denominator, the trimmed fixture changes the results. The same applies if the two-adult stays are checked against a capacity, since `yetiskin` is 2. I still need to look at the schema defaults and at how `Op.DolulukHesap` picks its rooms. Sharing one guest across several reservations is only fine if nothing keys occupancy or validation on the guest, which I expect. The test should keep pinning the hand-computed figures exactly. If the assertions still pass unchanged, the removed fields really were noise.